The update path and the install path each repeat the same finishing work after unpacking files: refreshing shortcuts and associations, writing the uninstall entry, and reporting "done". The two copies can drift apart. Installing and updating should share one step that lays down a version completely.

Right now IntInstall.LayFiles downloads and unpacks a version and returns the unpacked size, or null on a failed download. Both ExecuteInstall and the update routine then repeat the same tail: call Windows.UpdateLocals, write the uninstall entry via RegUtil.WriteUninstallEntry with BuildWinReg and that size, and report "done" at 100. I'd rather move that tail into the shared method, rename it LayDown, and have it take the MetaData and return a bool. The size then never leaves the method; it is summed from zip.Entries where it is computed. The caller-specific parts stay outside: install removes the installation and saves on failure, and update returns false and then reloads the config under the lock.

The download version now comes from meta.Version, so the update has to build its MetaData before the call, which it already does. I also drop the unused Responses import. A test should check that a failed download writes no uninstall entry and never reports "done", and that install still removes the installation in that case.